The tests hard-code "Frontline" as the mod's BoneMenu root page in every menu command and lookup. If the mod's root page is named anything else, they all fail. The tests should follow whatever root page name the running mod actually registers.

Right now TestHost.Do passes each command line straight to Host.Exec. The other test classes write menu paths such as "Frontline/Airstrikes/Strike Type" literally, and so do the peer's Do and the Page.FindPath assertions. All of them tie the suite to one root name. I'd rather not move that name into a shared constant, because it would still go stale whenever the mod renames its page. The running mod already knows its root: it is the first Page among Page.Root.Elements. So I'll let the tests write a "<root>" placeholder and replace it with that page's Name at the moment the command runs.

A Menu helper does the replacement and leaves lines without the placeholder unchanged. That keeps "run", "lobby leave" and similar commands as they are. TestHost.Do routes through it, and Peer.Do should too. FindPath callers have to wrap their paths in TestHost.Menu themselves. One thing to keep in mind: Root assumes the mod's page is the first Page under Page.Root, and First() throws if there is none. A startup test should pin that down by checking that "<root>/Airstrikes/Strike Type" resolves.